In the granular builder, the second frame value written for each grain's compressed seek data is computed from the grain's own start. It should run to the end of the grain, the same bound as frameEndSample. The PS3 build is one affected case. As it stands the range stops short, so playback would not reach the next grain.

Right now the grain loop writes two frame values to granularBuildWriter, among its other fields. The first is frameOffset, looked up through ComputeFrameOffsetFromSamples at the grain's start sample. The second, frameAndSkipCount, also starts from sampleOffsetArrayList[sampleOffsetArrayListIndex] and adds 1152 + 16 + 256. So it lands only a fixed stretch past the grain's start, wherever the grain actually ends. For long grains this frame count is too small. The comment even says it is measured from the grain's start and "not from the next grain's offset", which is the mistake. The end bound should match frameEndSample: the next grain's start plus 256, shifted by the priming frame and 16 samples.

The fix is to use sampleOffsetArrayList[nextGrainIndex] with the same additive offsets, and update the comment to match. I should check how nextGrainIndex is set for the last grain, probably wrapping or clamping, so the final entry stays in range. A test on a PS3 build should cover several grains of uneven length, with a known big-endian seek table. It should assert each grain's pair of frame values, so a grain's second value follows the next grain's start and not its own.